The flame-thrower's particles move in the simulation but never show up correctly on screen: the pool's mesh is not refreshed as particles age, so the quads, sprite-sheet frames and colours do not follow them. The flames' hit areas should also match what the player sees. Each particle should be drawn as a box that grows with age, play through the sprite sheet, and fade through the configured colours. Then the burns line up with the visible fire.

Today the per-particle loop in FlamePool's update only advances lifetime, moves pos by speed and applies the acceleration to speed. Nothing in it writes to the vertex, uv or colour buffers, and the mesh is never handed new arrays. So the drawn quads stay wherever they were first set. The per-particle 2D box fields x0, x1, y0, y1 are not refreshed either. The new Flame munition sizes its BoxCollider from the bounds that update_collider returns, and that method probably reads those same box fields. I need to check that it does.

I'll compute everything in the one loop, where each particle's age is already at hand. The half size is (sx or sy plus sx_speed times lifetime) over two. That box feeds both the four vertices at pos.z and the x0..y1 fields, so the drawing and the collision cannot drift apart. The frame index is lifetime times df_dt, clamped to num_frames-1 so an old particle holds on the last image. Rows are counted from the top of the sp_col by sp_row sheet, because v starts at the bottom. The colour goes through three equal thirds of duration, from color00 to color33, color66 and color100. Lerp clamps t, so a particle that lives past duration just keeps color100. After the loop the three arrays are assigned back to the mesh, because Unity needs the arrays set again.

The test should place a unit at the centre of the first drawn quad, halfway between vertices 0 and 3. It should check that this point lies inside the first flame's box and that the box has a positive size. Then it checks 15 damage per flame, the MID05 counter, and that both flames go back to the cache once their particles die.